The status rename workflow still passes the selected status through an `as` cast to the fully qualified `IStatus` interface, and the failure-report dialogs cast statuses to `ICloneable` before cloning. Status handling should use the status interface directly, so a wrong type is caught at compile time instead of becoming a silent null or a runtime cast error.

In the rename method, `dokuNrList` and later `removeOldStatusDocuNrList` both come from `DmsDataManger.ExistDocumentsWithBelegStatus(this.selectedStatus as PeldeRel.Configuration.Interface.Business.IStatus)`. If `selectedStatus` is not an `IStatus`, `as` quietly produces null, and that null goes to the data manager. Both lists steer the logic. The first feeds the worker loop and the total count for the failure report. The second decides whether the old status is deleted outright, when its `Count` is 0, or whether the else branch runs. A silent null there would be hard to trace. The related fail-report code is moving from `((ICloneable)this.oldStatus).Clone()` to `this.oldStatus.Clone()`, which probably means the status interface now exposes cloning itself.

I want to pass `this.selectedStatus` straight through at both call sites, and they must change together. I still need to check that `selectedStatus` is declared as `IStatus`, or as something assignable to it. Otherwise this stops compiling, which is the check I want anyway. A test should confirm that the old-status lookup returns the same document numbers as before. It should also cover both paths: the old status is deleted when no document keeps it, and the else branch runs when some documents failed or were skipped.